In the box stamp setup, the extra quaternion applied to the box rotation has a generic numbered name, rotation2, that says nothing about its role. I want it renamed to something that describes what it is, so readers don't have to work out the math. This is one of several similar renames of numbered locals, and behaviour must stay the same.

The code builds an OBB from the box shape. It takes the position, and a rotation made from GameObject.Transform.Rotation combined with the rotation in BoxShape.Coord. It then multiplies that by one more quaternion, built with quaternion.makeRotationAxis about GameObject.Transform.AxisX by math.PIDIV2. The comment already says this is 90 degrees about the object's X axis, but the variable is called rotation2. That reads like a second version of rotation, not a fixed quarter turn. Naming it after what it is, a quarter turn about X, makes the multiply line read on its own.

This is a rename only. The axis, the angle, the order of quaternion.mul and the OBB built from size, rotation and position all stay the same. The variable is local, so nothing outside this block depends on its name. The existing comment still fits, so I leave it. A test would only need to confirm that the stamp OBB comes out the same as before. Renames of numbered locals elsewhere follow the same approach.